Several integration tests build their SQL with literal values written straight into the statement text: the SQL explorer query test, the Postgres preview-tab setup, and similar setup code elsewhere in the suite. The tests should instead pass those values as bound parameters, the way product code is expected to, so the suite stops modelling string-built SQL and is not flagged by reviews or checks that look for it. Query results must not change. In the same pass, the gateway signature/unknown-source test should come out of this test class.

Today the sql-explorer_db_query test sends one SELECT with inline literals: 42, 'bolt'::text, true, 1.5::numeric and DATE '2024-09-01'. It then checks that the returned row round-trips as (42, "bolt", true, 1.5m, "2024-09-01"). The preview-tab test creates and fills its tools table in a single CountAsync string with the values 'anvil' and 'chisel' quoted inline. The sibling test files do the same for SQLite and Postgres, so I am bringing all of them into line together.

For the query tool, I keep the SQL shape and replace each literal with a named placeholder. The values go in a params object, written as @params because params is a C# keyword. The values arrive as JSON, so they lose their exact types. I cast @d to numeric so that 1.5 still reads back as a decimal 1.5m, and @day to date so that the column is still a date rendered as "2024-09-01". Without those casts the tool would probably return a double and a plain string. Then the assertion would only pass by luck, or stop testing date handling at all. I still need to check that the tool actually binds a params argument by name.

For the preview test, I split CREATE TABLE from the INSERT and pass "anvil" and "chisel" as $1 and $2. Positional parameters probably do not mix well with a multi-statement command, and the DDL needs no values anyway. HostDatabase.CountAsync has to accept trailing values and bind them, and I need to confirm it does. The other files follow the same pattern. The Exec and Scalar helpers take name/value pairs, and the Npgsql setup inserts its rows through unnest over typed arrays so it keeps a single statement. The raw SQLite commands gain $behavior, $type and similar parameters.

Separately, I am dropping The_gateway_refuses_a_delivery_with_a_wrong_signature_or_to_an_unknown_source from this class. Before I do, I want to confirm that the 401 and 404 outcomes are still asserted somewhere, so that coverage is not quietly lost. The remaining tests keep their existing assertions unchanged. That is the check that matters: identical results, now reached through bound values.